The nucleic acid tests fail or pass depending on the last digit of the 260/280 and 260/230 ratios. Those ratios are worked out from raw counts, so their third decimal can shift while the absorbances and the concentration stay the same. The tests currently expect strings like "2.000" and "1.333" in the grid rows and in the tab- and comma-separated exports. The tests should keep checking the ratios, but only to two decimals in the grid. In the exports they should check the identity, absorbance and concentration fields and stop depending on the ratio text.

Right now the nucleic acid tests build each grid row with the shared `Row` helper. It joins every cell's value except the last (the time) with "|". The expected strings include the ratio columns exactly as the grid formats them, for example "2.000|1.333" and "3.000|1.500". The export test does the same thing with whole tab-joined and comma-joined runs that go straight through the ratios into "30.750". That makes the ratio columns the weakest point of each assertion. The helper's new doc says these ratios "carry the counts' last digit further", so their third decimal is not something the tests should pin. The same applies to the microarray and labeled protein tests.

I want to keep checking the ratios, since a wrong ratio is a real bug. So I'm not going to drop the ratio columns from the row strings. `Row` in the base class takes a ParamArray of column indexes and formats those cells as `CDbl(value).ToString("0.00")`, leaving the other columns as `CStr`. In the nucleic acid grid the row begins "True||" before the number, so the two ratio columns are indexes 10 and 11. Every grid assertion in this file passes `0, 10, 11` or `1, 10, 11` and expects "2.00|1.33" or "3.00|1.50". The concentrations, such as 41.000, 30.750 and the per-type values 20.295, 24.600 and 15.375, keep three decimals because they come from the absorbance and factor alone.

I could also have rounded the ratios inside the export assertions. But the export is a file's text, not cell values, so there is nothing there I can parse column by column without more machinery. Instead I split each export check in two. The first is a contiguous run from "1" through the 280-nm absorbance "0.205". The second is a separate containment check for the concentration, bounded by tabs in the text export (vbTab & "30.750" & vbTab) and by commas in the CSV (",30.750,"). The CSV header check does not change. The delimiters around 30.750 keep the check from matching some other number that happens to contain those digits.

One edge case: the "0.00" format turns a ratio like 1.3333 into "1.33". I have to make sure the indexes I pass really are ratio columns. Passing the wrong index would run a sample name or type through `CDbl` and throw. The ratio positions differ per form, which is why the helper takes explicit indexes rather than guessing. The microarray form uses 8, 13 and 17, and labeled proteins uses 8 and 13. Along with this, the base class now shows the menu, selects tab 0, and sets `gbln_isAutoDetectMode` inside `Uses` rather than in the constructor. These tests rely on that order but need no edits for it.

The tests should then pin down the following: both recorded rows of the first measurement, with IDs 2 and 1, the baseline-corrected 340-nm row, and each sample type's concentration after clearing and re-blanking. Each of these has ratios to two decimals and everything else exact. The exports should still carry the leading identity and absorbance fields and the concentration, and the graph image name and spectrum file checks stay as they are.